When the launcher cannot reach its login/SFTP server or S3, several failure paths each fall back to starting the client, so the client executable can be launched more than once in a single run. It should be started at most once per launcher run, however many paths fail.

Right now startexe is a plain static method: every call builds the process, checks that the executable exists under InstallationPath, calls p.Start() if it does, and disposes consoleUI. Several failure paths in one run (SFTP down, S3 down, config download failing) probably each end by calling startexe, and nothing remembers that the client is already running, so an offline run starts it twice or more. I'll add a private static flag, return early when it is set, and set it only right after p.Start(). That way a call that finds no executable, or one that throws before starting, does not block a later attempt. Guarding each caller instead would mean auditing every failure path and would break again when a new one appears.

Because the flag is static, tests that reuse the process have to reset it alongside the other statics. The test should make both the login port and the S3 endpoint unreachable, with SDK retries cut to one attempt, wait briefly, and assert that "DietClient.exe started" appears exactly once.